When the Lotofacil form starts, the statistics grids are drawn one after another from the draws already loaded. If any one of them fails, the whole start-up stops. The pairs, fixed numbers and the Conjuntos tab are then never set up. The Consecutivos (runs of numbers) grid and the second group of Repetições grids are not drawn at start-up at all. The Naipes grid ignores the two boundaries the user has set for the three suits. I want one failing grid reported without stopping the start-up, those two grids shown, and the Naipes split taken from the user's settings.

Today the start-up routine calls each Disegna routine in a fixed sequence: M_Soma_ED.DisegnaSomasED, DisegnaSomaDigitos, DisegnaNovesFora, the repetition grids, pulos and pontuação, posições, DisegnaNaipes, consecutivos duplas and sequências, algarismos. Then it moves on to DisegnaPari, DisegnaFisse and InicioEventiTabControl1_TabPageConjuntos. Nothing guards the sequence, so an exception in any statistics grid escapes and the later setup never runs. DisegnaNaipes also reads NaipeB1, NaipeA2, NaipeB2 and NaipeA3, which are probably not yet set from the two NumericUpDowns NudNaipeA2 and NudNaipeB2 at this point.

I will wrap the statistics block, from DisegnaSomasED through the algarismos, in a single Try. It will also cover the two new calls, DisegnaConsecutivos2 and DisegnaRepeticoesGruposB. The Catch passes the exception to InviaEmailErrori(ex, "", False), the existing error-report path, so the failure is still reported. DisegnaPari, DisegnaFisse and the Conjuntos setup stay outside the Try and always run. A Try around each call would isolate failures more finely, but it would also triple the length of the block. One guard matches the intent: these grids are informative, and losing the rest of them after one fails is acceptable, as long as the form itself comes up.

The Naipes bounds go right before DisegnaNaipes. The three suits are 1 to A2−1, A2 to B2, and B2+1 to 25. So NaipeB1 = NudNaipeA2.Value − 1, NaipeA2 = NudNaipeA2.Value, NaipeB2 = NudNaipeB2.Value, and NaipeA3 = NudNaipeB2.Value + 1. NumericUpDown.Value is Decimal, so these assignments rely on implicit narrowing. If the user sets A2 to 1, NaipeB1 becomes 0, so the first suit is empty. That case needs a check in DisegnaNaipes. An A2 greater than B2 would give overlapping suits, and the controls' limits still need a look for that.

The new grids need their arrays before they are drawn, so I will add them to the array setup next to Algarismos. Consecutivos2 gets 15 rows, one per run length i+1, and each Quantita has room for run counts 0 to 10. RepeticoesGruposB mirrors grupos A: three Repetidos, two NonRepetidos, each Grupo sized for counts 0 to 5, and six Excecoes. The routines that draw and fill these grids must use the same bounds, and that needs checking wherever they are defined.

A test should start the form with a statistics routine forced to throw. It should then confirm that the error report is sent and that the pairs, fixed numbers and Conjuntos tab are still set up. It should also pin the Naipes mapping: given A2 and B2, the three ranges must cover 1 to 25 without gaps or overlap. Finally, it should check that Consecutivos2 has 15 rows, with Numero running 1 to 15.